The game tutorial cutscene reports that it will play whenever a setting matches the level and timing. It says this even when the base check declines. In the level creator, a level played as level 1 then gets an active tutorial cutscene that belongs only to the Game scene. It should report playing only when it actually sets up and plays.

In CutsceneGameTutorial.ShouldPlay, Active is set to the first setting whose level and timing match. The input event holders are set up, and the enemy constraint applied, only when base.ShouldPlay(timing, level) is true. Yet the method returns Active != null. Whenever a setting matches but the base check says no, the caller is told the cutscene plays even though nothing was prepared. The level creator's test level counts as level 1, and there the tutorial's setting probably matches while the base check rejects it because of the scene. So the manager ends up with an ActiveCutscene that never ran its setup.

I will store the base result in a local and return that same value, so the setup and the return value can never disagree. I leave the assignment of Active as it is, because other code may read it. The failure would come from the caller using the return value. The level-creator test should assert that CutsceneManager.Instance.ActiveCutscene is null after entering play from the editor. The existing Game-scene tutorial tests should keep passing.